When a statement is printed from the print statement view, the distributable item it produces is marked only as formatted and tagged with the bulk email function. As a result, statements are not treated as ready to distribute and may pick up the wrong email settings. Statements should be handed off ready for distribution and sent through the statement email function.

In PrintStatementViewPresenter, the code that builds the report fills in a distributableItem before returning the result. Today it sets DistributionProcessStatus to Formatted and sets the Function argument to SMTPConfig.Functions.BulkEmail. The comment there says the status is set before the other arguments, but all of them are in place by the time the report is returned. The distribution side probably treats Formatted as needing more work. It probably also resolves SMTP settings by function, so statements go through the bulk email setup. I am going to set the status to ReadyToDistribute and the function to SMTPConfig.Functions.Statement.

The item type arguments stay as they are: InvoiceStatement and "Statement". The Statement function has to exist in SMTPConfig.Functions, and it needs a matching configuration entry, which I still need to confirm. I also need to check whether any consumer filters on Formatted or BulkEmail for statements. A test should confirm that the returned item carries ReadyToDistribute, the Statement function and both type arguments.